After a documents sync, project documents can end up linked to the wrong media library entries, and local media rows may be overwritten by server rows that only share a local id. Documents and their media entries should stay correctly paired after every sync.

Right now the documents branch of the sync maps the server's DocumentMediaLibrary and hands it to MediaDL.SaveMediaLibrary before SaveProjectDocuments runs. That method matches each row either by WebMediaObjectId (when it isn't 0) or by MediaObjectId. The second condition compares a server-supplied id with local keys, so it can hit an unrelated local row. It also writes the local MediaObjectId back onto the same objects. SaveProjectDocuments then gets that already-altered list, so any link it builds from those ids is probably built on local ids rather than the ones the document records refer to. Its false return is ignored as well.

I want to save the documents first, while the media list still carries the server's ids. After that, the media rows get stored through a DBHelper routine meant for document media data. I'll then delete SaveMediaLibrary from MediaDL and confirm nothing else calls it. A test should sync documents whose media ids clash with existing local rows. It should check that each document still points at its own media entry and that the unrelated local rows are left alone.